The onboarding system-info code carries small bits of noise that compiler and analyzer warnings flag: stray double semicolons, string interpolation on literals with no placeholders, and `ToString()` called on values that are already strings. The matching onboarding and page code has the same patterns. I want these tidied so the warnings go away and the code reads plainly, with no change in behaviour.

Today the "Custom" branch assigns `modelSizeCustomList` to both `simulatorModel_CB.ItemsSource` and `simulatorSize_CB.ItemsSource` with a trailing empty statement after each. The save call passes `$"SystemInfo-SaveChangesToJSONFile"`, which is an interpolated string with nothing to interpolate. The DSP config scan compares `ModelHashArray[i].ToString()` to "DSPConfigFile", even though the array is probably a string array, since its entries go straight into `double.Parse`. None of these is a bug. They are noise, and analyzers keep pointing at them. The simplest fix is to delete the extra semicolon, drop the `$`, and compare the element directly. Nothing is restructured, so the assignments, selected indexes, enabled flags and the exact save label all stay the same.

One edge case: if an element of `ModelHashArray` were ever null, `ToString()` would throw, while a plain `==` just yields false. That is the only behavioural difference, and it is a benign one. I am not touching the loop bounds, although whether `i + 1` can run past the end of the array still needs a look on its own. The same cleanup goes into the account setup, edit account and page code so the pattern is consistent. A test should check that choosing "Custom" still fills both combo boxes from the custom list and disables them, and that the JSON save still receives the identical label string.